The first-setup and key-exchange code for HBCI bank access still uses the old names for security mode, medium and dialog status. These names no longer match the shared enumerations in Mibelix.Syleno.Procs and the HBCI status type, so the send layer probably does not build. The setup flow should use the current values. PIN/TAN setup, chip-card and key-file handling, the RAH-7 and RDH-2/RDH-10 special cases, and the decision whether a dialog succeeded must all behave as intended: a dialog that ends with warnings still counts as successful.

This class runs first-time setup for a bank access. It picks the PIN/TAN path or the RDH/RAH path from `Zugang.Modus`. For RDH/RAH it picks the chip-card path or the key-file path from `Zugang.Medium`. It skips sending keys for RAH-7, clears `bSendMode` for RDH-10 and RDH-2, and after each dialog checks the dialog's `Status` to decide whether sending keys, changing the PIN, the init, fetching bank keys and the other sends worked. Every one of these checks uses names such as `HbSecModus.PIN`, `PIN_RAH_7`, `PIN_RDH_10`, `PIN_RDH_2`, `HbMedium.Chipcard`, `HbMedium.Disk` and `DialogStatus.Done`.

The neighbouring send and backup code is moving to one vocabulary. Security modes become `HbSecModus.PinTan`, `RAH_7`, `RDH_10`, `RDH_2`, `EBICS` and `HbPayPal`. Media become `HbMedium.Chipkarte` and `HbMedium.DateiSicherung`. Success checks become `>= MibelixHbciStatus.Warning`. The old names in this file are probably no longer members of those types, so the file has to follow. I will map each old name to its new one by meaning: PIN becomes PinTan, the PIN_-prefixed RDH/RAH variants drop the prefix, Chipcard becomes Chipkarte, and Disk becomes DateiSicherung. That keeps every branch choosing the same path as before. I will not add conversion helpers or keep old aliases. Other files reference the enums directly, and a second set of names would let the two vocabularies drift apart again.

The status threshold needs the most care. The old check was `>= DialogStatus.Done`. The new one, `>= MibelixHbciStatus.Warning`, makes any dialog ending at Warning or at a value ordered above it count as success. That matches the other send paths, which use the same comparison. It depends on how `MibelixHbciStatus` orders its values: failures must sit below Warning, and Ok must sit at or above it. I still need to check that ordering. If Ok sat below Warning, a clean run would be reported as a failure. One neighbouring file keeps a comment that speaks of "from Ok upward" next to the Warning comparison, so that comment probably wants rewording too. I will use the same comparison at every success check in this class, including the dialog-finished callback that sets `Global.Result`, so that no path is stricter or looser than the rest.

There are two other points to confirm. Another file in the send namespace adds `using` aliases for `HbSecModus` and `HbMedium` that point at `Mibelix.Syleno.Procs`, because a `TorroTo.HbSecModus` and a `TorroTo.HbMedium` also exist. I need to check whether this file's usings also make the bare names ambiguous and, if they do, add the same aliases. In `SendKeys`, the chip branch and the key-file branch must stay exclusive, and the key-file branch must still write the key length through `WriteKeyLen` and request the INI letter through `secMed.Disk.IniBrief()`.

Beyond this class, every other reference to the old names must move as well: the PIN/TAN TAN-medium check, the BPD URL selection, the backup rule for key files, the EBICS and PayPal counters, and the NetClient dispatch. All of these are among the further files that change. A full build will show any that are left.

Tests should cover the mode mapping. PinTan goes to `FirstInitPinTan`, Chipkarte goes to `FirstInitChip`, RAH_7 leaves `bDoSendKeys` false, and RDH_10 or RDH_2 leave `bSendMode` false while other modes set it true. For status, a dialog ending at Warning must count as success in `SendKeys`, the PIN change and `FirstInit`, and any status below Warning must count as failure. A DateiSicherung access must record its key length after sending keys.